When the session connects, P2P start is fired on another thread. If a disconnect, and with it a Stop of the P2P context, comes right after the connect, it can run before or during that start. The late start then brings the peer manager, listener, upload manager and server connection back up after the session has already gone away. The context should stay stopped whenever a Stop is requested after Create and before the asynchronous start has done its work. A Start called directly should keep working as it does today.

Right now, once the session is connected it does `new ThreadStart(P2P.P2PContext.Current.Start).BeginInvoke`. Start starts peerManager, reloads settings through UpdateSettings, starts the listener (throwing "Cannot open listening port." if that fails), starts uploadManager and calls serverManager.Connect. Stop tears all of these down. Nothing orders the two. A Stop that lands before the queued Start runs gets undone later, and a Stop that lands midway can run against parts that are only half started.

I'll add a `stops` counter that Stop increments under `lock (this)`. A private Start(int stopsAsked) runs only if the count still matches. The async entry point, BeginStart, always passes 0, so any Stop since Create cancels it. The public Start passes the current count, so a direct call still starts. The local starts run under the lock, so a concurrent Stop either waits for them to finish or finds them not started. serverManager.Connect waits on the UI thread, so holding the lock across it risks a deadlock. It runs outside the lock instead, and afterwards I check the count again and call serverManager.Stop if a Stop slipped in. A simple boolean "stopped" flag would not work here, because a later explicit Start has to be allowed. The session code must switch to BeginStart.

Stop followed by Start now becomes a realistic sequence, so the upload manager's Stop has to join its SendThread rather than abandon it. It should also reset uploadsAvailableEvent when uploadCount is 0, or the next thread spins. Tests should cover these cases. A Stop before BeginStart runs leaves everything stopped. A Stop during Connect ends with the server stopped. A direct Start after a Stop still starts. Repeated Stop/Start cycles leave exactly one upload thread.